The week figures in this calculation (service weeks, absence weeks and total service weeks) are computed with expressions full of redundant casts, which makes them harder to read and review than they should be. Please simplify these expressions so the arithmetic reads plainly. The computed values must stay exactly as they are today, including the two-decimal results described in the nearby comment.

Today TiempoServicioSemanasSE, TiempoAusenciaSemanasSE and TiempoServicioTotalSemanas are each built by truncating the day count to int, dividing by 7m, wrapping that quotient in an explicit (decimal) cast, and passing it to decimal.Round with two places. An int divided by the decimal literal 7m is already a decimal, so the outer (decimal) cast does nothing except add a layer of parentheses. I'll drop that cast and its extra parentheses in all three places and keep everything else as it is. The (int) truncation stays, because it defines which day count is divided. The 7m divisor stays so the division remains decimal rather than integer. The call to decimal.Round with 2 stays too, so the default rounding mode and the two-decimal precision do not change. For the total, the null-coalescing chain over prestacionPen and prestacion falls back to 0 in the same way.

Nothing else needs to change. TiempoTotalDiasSE, TiempoTotalSemanasSE and TiempoServicioTotalDias do not touch these casts. A test should confirm that behaviour is identical, using the comment's example. With 1000 quoted and 20 absent days, that gives 145.71 service weeks, 2.86 absence weeks and 142.85 total weeks, and 1000 days alone gives 142.86. A zero day count should still give 0 weeks.